The test suite covers too little of what the app does against the local results server. No test checks that a club's races list only that club's swimmers and teams. None checks that favourite and checked swimmers are kept. None covers the in-app purchase screen. The live test is also weak: it only confirms a fixed first heat and its lanes, not that the view follows the heat being swum as it changes. I want tests for all of these, so regressions in the main screens show up against a running server rather than in users' hands.

Right now the live test calls `ChooseMeet()`, makes the live view model appear, and waits for two presenting lanes. It then asserts that the view is on event 1, heat 1, with lanes 3 and 4. That is a snapshot of the first heat only. It would still pass if the view never moved past the first heat, and following the current heat is the whole point of the live screen. The swimmer races view has a test for a chosen swimmer, but there is none for club selection. The swimmers list, favourites, check boxes and the purchase view model have no coverage here.

For the live test I want to show movement. I'll wait until the presenting lanes are non-empty and every lane's `EventNumber` and `HeatNumber` match the view's own. I'll record that pair, then wait for a different pair whose lanes are all consistent again. I'm not asserting a specific next heat such as (1, 2). That would tie the test to the meet data and to timing I don't control, while "changed and consistent" is the behaviour that matters. The consistency check also covers the moment when lanes from the old and new heats could briefly mix. To make this finish in reasonable time, the test server needs to advance heats quickly. I'll start it in the fixture with `--heat-seconds 6`. That option probably sets how long each simulated heat lasts, and I should confirm how the server uses it. `ViewModelIsVisible` still has to be true, and `ViewModelDidDisappear` stays in the finally block.

For club races I'll add a `SwimClubItem` for "Bergen SK" to `SwimClubs`, run `RefreshAsyncCommand`, and wait for four presenting races. Then I'll flatten the groups and their lane items and assert that every `RaceItemRaw.SwimClubName` is Bergen SK. Using `Assert.All` over every lane means a stray swimmer or relay team from another club fails the test. The count of four comes from the meet data, so it needs checking against that data.

For favourites and selection, I'll let the swimmers view appear, wait for nine filtered swimmers, and pick Per. Toggling him as a favourite should put him in `FavoriteSwimmers` and store "Per Berg 2007" in `LTMSettings.FavoriteSwimmers`. Toggling again should take that key out. Ending with the favourite cleared matters because these settings are shared and could leak into other tests. Checking him should give one selected swimmer, and the test expects `CheckBoxAllItemsStatus` to be true in that state. Unchecking should return the selection to zero. The commands run asynchronously, so every step waits rather than asserting straight away.

For in-app purchase, I'll resolve the view model, request the billable products for "licence", and then call `PurchaseItem` for it. The test asserts three things: the product collection holds exactly that product, `IsLicensed` stays false, and `LTMSettings.SettingsIsLicensed` stays false. This pins down that the purchase flow answers as unpaid in the test environment and leaves the stored setting unchanged.